The WallAndFramesInitialData class spells out full namespaces for WallAndFrames and CompoundStructureLayerInfo on every use. That makes its declarations long and hard to read. The names should be written short, in line with the cleanup of similar fully qualified references elsewhere, and behaviour must not change.

Right now the Frame property, the Layers property and the constructor parameters all write GarmeRen.Revit.FramingExtensions4D.Classes.Selection.WallAndFrames and GarmeRen.CompoundStructureExtensions.Classes.CompoundStructureLayerInfo in full. HostObjectAttrbutesAndLayerInfo already appears by its short name in the same class, so the file mixes both styles. The same cleanup is happening elsewhere, for example MyUnit in the EasyFrame code and a redundant using in ItemsSelection. I want to use the short names. The types, the reference semantics of the list, and the missing null checks all stay exactly as they are.

For the short names to compile, the file needs using directives for both namespaces, unless it already has them. I still need to check that. I also need to make sure nothing else in scope declares a type named WallAndFrames or CompoundStructureLayerInfo, because that would make the names ambiguous. No new test is needed, since this only changes how the names are written. A clean build and the existing tests are enough to confirm it.